Cloning an XML children content spec gives a copy without its content particle, so the clone's structure is incomplete. Cloning a named content particle makes the copy share, and reparent, the source's name object, so the original loses ownership of its own name. Cloning should produce an independent deep copy: the clone gets its own copy of the particle and of the particle name, and the source node stays intact and correctly parented.

Right now, LiteXmlChildrenContentSpec.CloneDataFrom calls the base copy, casts the source to `reference`, and then does nothing with it, so `_Source` is never carried over. The doc comment even says this. LiteXmlNamedContentParticle.CloneDataFrom passes `reference._ParticleName` straight to SetParticleName. As its comment says, that reparents the source's name object to the copy, so both nodes hold one instance and the original's child now has the wrong parent. Both are deep-clone bugs.

In both places I'll clone the child with the same `options` and assign the result through the setter. For the name, that means SetParticleName with a cloned LiteXmlName. For the spec, I'll call SetSource on a cloned LiteXmlContentParticle. The constructor currently writes `_Source` directly, so I'll route it through SetSource as well. I'm assuming SetSource handles parenting the way SetParticleName does; that still needs a look. A null child has to be skipped, since calling Clone on null would throw. The old name path passed a null straight through, so I'm adding an explicit null check. Both comments must be updated to describe the new behaviour. Tests should check three things: the clone's particle and name are distinct instances, they are parented to the clone, and the source's children still point at the source. A null particle or name should clone without error.